Several race behaviours are wrong. Without traffic, the player's car should still start in the first lane, even when the scene has no CarStartPos. The HUD's distance readout shows raw world z with a "km" label, and the distance bar also fills from world z. Both should show progress since the start of the run, in kilometres for the text. A traffic car stuck close behind an obstacle should creep forward and never reverse. A car dropped into a scene without a "way" object should simply run. These bugs make the HUD misleading and break scenes and tests.

Right now, when `vehicles` is off, Way places the car at the x of the CarStartPos object. If that object is missing, GameObject.Find returns null and the lookup fails. The traffic branch already uses "vp1" for the lane. Using "vp1" in both branches puts the car in the first lane whether or not traffic is enabled. That is simpler than adding a null check that falls back to some other position. The test for this loads "way1", turns `vehicles` off, runs one frame, and expects the Player at (2, 1, 0). That pins down both the lane x from "vp1" and the Vector3.up offset.

For the HUD, both `t_distance.Text` and `DistanceI.Value` currently take `car.transform.position.z` directly. So the text prints metres next to "km", and the bar counts from the world origin rather than from where the run began. Way already tracks `start_z`, so I subtract it in both places and divide by 1000 for the text. The existing HUD test goes through a helper that may hide the start offset. I rewrite it to load "way1", place a CarStartPos, zero `vehicle_density_30m`, and run a frame. The expected values use z − 100, which is probably the start z in that level. That needs confirming against the level before I rely on it. The text check uses Mathf.Round on the kilometre value. The bar check is (z − 100)/2000, compared to three decimal places.

The traffic car's behaviour near a block lives in the vehicle AI, which still needs a look. What I want to pin down is this: after it has slowed for a block 20 m ahead, moving the block to 12 m ahead and running four seconds leaves its forward velocity between −1 and 1.5. A negative lower bound with a small range allows a little jitter but rules out a real reversal. The upper bound rules out the car just driving into the block.

Finally, a Lancer instantiated in a scene where "way" has been renamed to "road" must get through `Host.Run(0.1f)` without throwing. Some car script probably looks up "way" and dereferences it unguarded; it should tolerate its absence. There is no assertion beyond surviving the frames, which is the point.

Related fixes land alongside these. SimpleRotator now passes radians to RotateAround. GameCamera now applies the height clamp after copying CamP2. MidatorCarDamage now keeps per-mesh integrity, skips fire on zero force, and checks wheel contacts before applying them. Those have their own tests elsewhere.